When the multiplayer team select page loads the inventory, every card that gets a grid slot ends up marked as selected and run through the selection logic. This ignores which cards the player had already picked before. The page should re-select only the previously selected cards and fall back to selecting everything only when there is no previous selection. Re-selecting a card should also never record that card twice.

The loading loop walks lstInventoryItems. For every item that gets a grid element, it sets the inventory item on the handler, calls cardHandler.OnSelectedThis(), and then calls IdSelected with the matching entry from m_ListCardDetails. So every loaded card is treated as freshly selected, and any saved choices in m_PreviousSelectedCardsList are overwritten in effect. I want to compute one flag before the loop: whether m_PreviousSelectedCardsList is non-null and non-empty. Inside the loop I only select an item when that flag is false, or when the list contains the item's m_PlaceHolderId. That keeps today's select-all behaviour for a first visit or an empty saved list. cardsCount still has to advance for every gridded card whether or not it is selected, so the indexing into m_ListCardDetails stays aligned.

The selection path also appends a_Card.PlaceHolderId to m_PreviousSelectedCardsList without checking. Now that saved ids are fed back through IdSelected on load, that would duplicate entries every time the page reloads. I'll guard the add with a Contains check. The existing "place holder id already exists" log is left as is. AddStats still runs unconditionally, which probably deserves a look later. A test should cover three cases: an empty saved list selects all cards; a saved subset selects exactly those; repeated loads leave the saved list without duplicates.